The success result of the protocol and command return codes goes by different names depending on where you look. Some places compare against OK, others against NoError or NO_ERROR. Anyone reading or writing a check such as "did the device search succeed?" has to guess which spelling applies, and a wrong guess is either a build error or a misleading read. We want one name, SUCCESS, used everywhere a caller tests for success, including the device search code in the main form. Search, property reads and the unit database lookup must keep working exactly as they do now.

In the main form, several device search paths end the same way: they call SearchAZHLDevice, SearchIxlaVia or Cmd.ReadProperties, and then test Ret against Protocol.eCODE.OK. When that test passes, the code does one of three things. It adds a row to SearchForm.ListView1 holding the address, serial number and instrument name. Or it sets ComSet.Baudrate to "57600" when prop.UartBaudrate is 6. Or, on the TCP path, it fills Instrument.DeviceTypeName and goes on to match the serial number and ID against IniFile.StrUnit. Every one of these branches depends on that single success comparison.

The problem is naming. Other forms spell the same result Protocol.eCODE.NoError, Protocol.eCODE.NO_ERROR or Command.eCode.NO_ERROR. That mix is why callers can't rely on one spelling. I'm renaming the success value to SUCCESS and updating every comparison, not adding SUCCESS as an alias next to the old names. VB allows several enum members with the same value, but an alias would leave all the old spellings usable, and the mix would creep back. Removing the old names means the compiler flags every remaining reference, which is exactly the sweep I need.

In this file, the edit is to swap OK for SUCCESS in each of those comparisons, including the ElseIf after the TCP retry of SearchIxlaVia and the If that follows it. Nothing else in the search logic should move. The main thing to check is that SUCCESS keeps the numeric value the old member had. If it changed, comparisons against raw return values or stored codes would quietly flip. Ret is tested against Protocol.eCODE even where it comes from Cmd.ReadProperties. Whether that call returns the Protocol or the Command enum still needs a look, so that both enums end up with the same SUCCESS value. The alarm card, hygrostat and net search forms need the same rename, and any remaining references to OK, NoError or NO_ERROR in other files will show up as build errors.

For testing, a clean build is the first gate. Beyond that, a successful search over COM and over TCP should still add exactly one row per device found, and a failed probe should add none. The baud rate switch to 57600 should still happen when ReadProperties succeeds and reports UartBaudrate 6. On the TCP path, a found device should still be matched against the unit database.